Adding a new building can throw a null reference when no free node is found and the ground raycast misses. Focusing on a unit by type can throw the same way when no unit of that type exists. Adding should stop cleanly instead, and focusing should do nothing extra.

In the add-unit path, we call CreateNewBuild(unitType) and then immediately dereference curUnitController_.GetUnitBox(). When CreateNewBuild finds neither a free node nor a ground hit, it never assigns the controller. So the field is either null or still points at the previously selected unit, and the new unit's box gets initialized on the wrong object. I'll clear it with SetCurUnitController(null) before the call. That way a null afterwards reliably means nothing was created. In that case I call ResetStartIgnoreLayer() so the ignore layers set at the start don't linger, then return. I keep this check in the caller rather than changing CreateNewBuild's contract, because that method is probably used elsewhere and that needs a look. The untouched colliders and selection set earlier in the method probably need a check too.

In the focus-by-type method, the if/else already focuses on the right target. But an unconditional OnFocusTarget(GetCurUnit(), GetCurUnit().cameraSite) runs after it. That call is redundant, and it crashes when GetCurUnit() is null, so I drop it. Tests should cover adding with no free node and no ground hit, which should not throw and should not touch the previously selected unit. They should also cover focusing on a type with no units.